When a user opens the asset lists view or the "my asset lists" view and asks to add an asset to their own list, nothing happens, because the main view model never reacts to that request. Adding an asset to "my list" from either view should work the same way it already does elsewhere in the app.

Both navigation handlers currently fetch the list view model from _serviceProvider: AssetListsViewModel in one and MyAssetListsViewModel in the other. Each then sets CurrentAction to Load and navigates, but neither subscribes to AddAssetToMyList. The handler AssetListViewModel_AddAssetToMylist already exists in this view model, so the request event fires with nobody listening. The fix is to attach that existing handler in both methods, right after resolving the view model and before navigating.

The view models probably come back from the container as the same instance each time, as a singleton or scoped object, though I still need to check the registration. If they do, a plain += on every navigation would stack duplicate subscriptions, and the asset would be added several times. Unsubscribing first with -= and then subscribing again keeps exactly one handler and is harmless when none is attached. A test should navigate to each view more than once, raise AddAssetToMyList, and check that the handler runs exactly once.